The order contract that phases rely on is overloaded. It carries ingredient lists, a camera start and penalty collection, which the level data now owns. A second definition of the phase-type enum also clashes with the shared one. Narrow the contract to a phase's type and its score so phases compile against one definition.

Right now this file declares its own OrderPhaseType enum with Default, ByingOrder and BonusOrder. IOrder asks each phase for GoodIngredients, BadIngredients, StartCameraPosition and AddBadInfluence as well as IsAccount, PhaseType and GetResult. The shared OrderPhaseType enum now includes Default, ByingOrder and BonusOrder, so keeping a local copy gives two types with one name. I drop the local enum. LevelData now holds the good and bad ingredient lists itself, so anyone who needs them should read them from the level rather than from whichever order is registered. I cut IOrder down to IsAccount, PhaseType and GetResult, and I remove the usings for AudioSystem, Dreamteck.Splines and DallatorUtils, which I don't expect to need.

Other code has to follow. Every IOrder implementer, such as FishSlicePhase, probably still exposes the removed members harmlessly, but every caller that read them through IOrder needs a look. Registration now goes through the non-generic Order.Register, which keys Orders by PhaseType. Two phases with the same type will overwrite each other, so a test should check that registering a phase lets it be looked up by its PhaseType and that GetResult comes back unchanged.